The power-tuning window and the password dialog it opens on save are never disposed once they close. Every time the tuning dialog is used, those forms and their handles stay around until the finalizer runs. Both should be released as soon as they close, and a test should confirm it.

The menu handler for mnuTunePwr does `new TunePwr().ShowDialog(this)` and drops the reference. In btnSave_Click, a WfmPwdInput is created, shown modally, and then only its PwdResut is read. A form shown with ShowDialog is not disposed when it closes, so both forms leak until GC. I'll wrap each in a using block. In btnSave_Click I copy PwdResut into a local inside the using block, so the password comparison and the WM_PwdError message run after the dialog is disposed. The early return on a non-OK result still exits through the using, so the form is disposed on cancel too.

The existing test drives the tuning window through Ui.Dialogs and already triggers a wrong password and a successful save. I'll collect every TunePwr and WfmPwdInput the callback sees. Then I'll assert that three were seen, which is one tuning window plus two password prompts in that scenario, and that each reports IsDisposed.